App_Util.getConfigValue returns config values in lower case and cuts them at the first '='. A path like D:\Logs comes back as d:\logs, and a connection string like server=db1;database=vb comes back as just "server". Values should come back exactly as written in the appSettings XML.

Right now getConfigValue lowercases the whole XML before it searches. Every value it returns is therefore lowercased too. It then removes the key="..." text, splits what is left on '=', takes the second piece and strips the quotes. With value="server=db1;database=vb" that second piece is "server, so the rest of the connection string is lost.

My plan keeps the original text. I lowercase only a copy for the IndexOf that finds key="...". Lowercasing should usually keep the length, so the position still matches the original, though culture-specific casing is worth a thought. To get the value, I skip past the key text and take whatever sits between the first pair of double quotes. That keeps '=' and case, and the value ends at its closing quote. This probably relies on checkingSubstring starting at the key once the commented-key loop finishes, which I need to confirm. It also assumes no quote appears inside the value.

The tests should pin down two things. A mixed-case backslash path must come back unchanged. A value containing several '=' must come back whole, here by swapping the "x" placeholder that VBMaster probably has in Template.